The Excel wrapper classes in Prirevia.Office.Excel expose members typed with our own framework enums: Creator returns Prirevia.Office.Framework.Excel.XlCreator, and CopyPicture and Verb take the framework's XlPictureAppearance, XlCopyPictureFormat and XlOLEVerb. The wrapped interop objects, however, use the Microsoft.Office.Interop.Excel enums. At present the wrappers hand values across that boundary as if the two sets of types were the same, so they fail to compile. The public API should keep the framework enums, and each call should reach Excel carrying the same underlying value in both directions.

Each of these wrapper members passes values straight between two enum families. Creator getters return m_obj.Creator as-is, even though the property is declared as Prirevia.Office.Framework.Excel.XlCreator. The CopyPicture methods pass their Appearance and Format parameters, which use framework types, straight to m_obj.CopyPicture. This happens both directly and, in one place, through a cast of m_obj to Microsoft.Office.Interop.Excel._OLEObject. Verb does the same with XlOLEVerb. The comments above the _OLEObject calls even say the enum arguments go through unchanged, which assumes the two sets of types are interchangeable.

They are not. Prirevia.Office.Framework.Excel and Microsoft.Office.Interop.Excel declare distinct enum types, and C# has no implicit conversion between two different enum types. So every one of these spots is a type mismatch. The framework enums exist so that callers need not reference the interop assembly, and I want to keep that. The fix therefore belongs at the wrapper boundary, not in the public signatures.

The least invasive fix is an explicit cast at each crossing point. Incoming arguments are cast to Microsoft.Office.Interop.Excel.XlPictureAppearance, XlCopyPictureFormat or XlOLEVerb. The value coming back out of Creator is cast to the framework's XlCreator. One alternative is a switch-based mapping helper for each enum pair. That adds code with no benefit, provided the framework enums mirror the interop numeric values. I expect they do, because they appear to be modeled on Excel's own enums, but I should check the framework definitions before relying on that. Another alternative is to change the signatures to use interop types, but that would leak the interop dependency to every caller and break the abstraction.

An explicit enum cast only reinterprets the underlying integer. If a framework member had a value that differs from its interop counterpart, the cast would compile and silently send the wrong value to Excel. Likewise, an XlCreator value Excel returns with no framework member would come through as a bare number instead of failing. So the correctness of this approach depends on value parity between the enum pairs. Return types are unaffected: CopyPicture and Verb still return Object, and only the argument types change.

The same pattern appears in many wrapper classes across the Excel namespace, including Drawing, DrawingObjects and similar shape and collection wrappers. Every CopyPicture, Creator and Verb site needs the same treatment, or the project still will not build. I should search the namespace for any remaining direct pass-through of framework enums into m_obj. That includes other enum-typed members beyond these three, which probably need the same cast. The comments claiming the values pass "unchanged" stay roughly true, since the numeric value is preserved.

A test should check that, for every member of each affected framework enum, the interop enum has a member with the same name and the same numeric value. That pins down the assumption the casts rely on. A round-trip test is also worth adding: call CopyPicture with a known appearance and format on a mocked interop object and confirm the interop enum it receives, then read Creator from a mock returning the interop xlCreatorCode and confirm the framework value.